The organisation report has no test for exporting only the activity-type assignment sheet. In that case the employee sheet is not requested, and the rows are grouped by department because the employee column is hidden in the template. When two employees of one department share an activity type, the sheet should list that department and activity type once, under the visible headers only. We need a regression test that proves this, so later changes to sheet selection or grouping cannot quietly duplicate rows or depend on the employee sheet being present.

The existing tests in this reporting test class build a cache manager through the ReportTestHelper functions, set up a template with Column, run the OrganisationReportController, and read the sheets back with Workbook and Rows. The earlier test covers the branch and employee sheets. Nothing checks the assignment sheet on its own, and nothing checks what happens when the employee column of that sheet is hidden, which should collapse the rows to one per department and activity type.

I only need a test, built from the same helpers. Two employees, Anna and Ben, both in department 10 ("Technik") of branch 1 ("Nord"), and one activity type "Montage". The cache manager fake must also answer get_ActivityTypeCache, using the generic Cache helper keyed by Guid, and get_FederalStateCache, which I stub with an empty fake. That is probably needed because the controller reads it while loading common data. The employee service fake returns a BinarySerializableList of two assignment records from GetAssignmentsByList, so I need the Prime.Messaging.Binary import. The template gets three Assignments columns: AssignmentEmployee marked invisible, AssignmentDepartment, and ActivityTypeName with source field "Name".

I call CreateReport with the first flag true and the other three false, an employee id list of 1 and 2, and empty lists otherwise. I should check against the controller that this flag combination really selects only the assignment sheet and leaves out the employee sheet. Otherwise the test would not cover the case its name claims. The sheet is looked up as "Leistungsaartenzuweisungen", spelled exactly as the test writes it. This has to match whatever name the controller gives that worksheet, or the lookup fails for the wrong reason.

The assertion pins the whole sheet: a header row of only "Abteilung" and "Leistungsart", so the hidden employee column does not show up, and exactly one data row, "Technik" / "Montage". Checking the full row list, not just one cell, is what catches duplication. If grouping broke, Anna's and Ben's identical rows would both appear. A hidden column that leaks into the output would also change the header. I keep the test at a single department and a single activity type on purpose, so that a failure points straight at collapsing the rows.